Running the harness with the "tutorial" argument jumps straight into the tutorial scene, so the real path a player takes is never exercised: starting from the hangar, pressing start in the welcome window, and driving. The tutorial run should follow that path and last long enough to play.

Right now Main picks the scene from the argument: with "tutorial" it loads "Tutorial" directly and steps for 30 seconds, otherwise "Hangar" for 10. That skips the welcome window, whose start button is what really creates the tutorial room and loads its scene, so any breakage in that handoff goes unseen. I'll always load "Hangar". In tutorial mode I step the engine once so the scene comes up, then invoke the start button's onClick on the tutorialWelcomeWindow held by the WelcomeScreenViewer singleton. I search inactive children too, since the button may be hidden. Then I set the "Vertical" axis to 1 so the tank drives, and extend the run to 60 seconds.

Going through the real flow will probably touch objects the tutorial scene builder doesn't make yet. It likely needs a Speedometer with its text and fill images, and a MeshRenderer and PhotonView on the capture point. To trace where things fail I'll log first-chance exceptions with their stack traces, but only when the DBG environment variable is set. A good test is that the tutorial run gets into the tutorial scene and keeps stepping for the full time without exceptions.